Several screens that size the value EditText on an input field hard-code the same font numbers: 16 for the text and 14 for the trim on phones, and 24 for both on tablets. Each screen writes them slightly differently. The sizes should be defined in one shared place, so they can be tuned once and stay consistent across all these screens.

In this screen's field-sizing method, the phone branch sets the EditTextValue text size to 16 dip and TrimSize to 14. The tablet branch sets 24 and 24, and also scales the width by Constants.Dimensions.TableToPhoneRatio. At least three other screens have a near-identical block with the same literals, written as 16, (float)16 or 16f. One of them uses Sp units instead of Dip. Changing a size today means editing every copy, and they can drift apart.

I will move the four values into Constants under a FontSizes group split into Phone and Tablet, because Constants.Dimensions already shows that shared numbers live there. Each screen will reference those names and keep its own unit type, so the Sp screen stays Sp. I am not pulling the whole method into a shared helper, because the screens differ in unit and style and that is a bigger refactor. The constant types need to suit both SetTextSize's float and whatever type TrimSize is, which I still need to check. A test should confirm that phone and tablet fields still end up at 16/14 and 24/24.